The view model base has to spell out the full namespace of its property-change base class, and it imports a `Times` namespace it does not really need. The view models should use a single, plainly named property-change base with no ambiguity and no leftover imports.

Right now `ViewModelBase` derives from `WPFInstaller.Utils.NotifyPropertyChangedBase`, written out in full, while the file also imports `WPFInstaller.Times`. Qualifying the name that way usually means the short name would be ambiguous or would not resolve. Probably another `NotifyPropertyChangedBase`, or a similarly named type, is reachable through one of the imports, likely the `Times` one. That is confusing for anyone who reads or extends the class. I want one property-change base that the short name refers to without doubt.

So I make the base resolvable through the namespaces this file already imports, or through its own namespace. Other files need to change for this, and I still need to check where the type ends up. Then I drop the `WPFInstaller.Times` import, since this file no longer needs it for that name. I also need to confirm nothing else in the file still uses a type from that namespace. The other view models and any other users of the base type need the same update, so no two candidates for the name are left. There is no behaviour change to test. A clean build with no ambiguity errors, plus the existing property-changed notifications on `MaximizeVisible` and `RestoreVisible` still firing, is what should be checked.